In the medical records facade, the "missing columns" and "missing forms columns" results come back swapped. Callers asking for missing-item columns get the forms columns, and the reverse. The two should map to the matching column sets so the grids show the right fields.

The method ends by returning a tuple of statusColumn, documentColumn, columns, columnsFind, then columnsFindForms, then columnsFindMissing. A comment admits the tuple order differs from the local order, mapping FindMissingColumns to columnsFindForms and FindMissingFormsColumns to columnsFindMissing. That is the bug. The comment papers over a mismatch when the names should simply line up. I can't be sure how the tuple elements are named without checking the method signature, but the comment suggests they are FindColumns, FindMissingColumns and FindMissingFormsColumns.

I'll swap the last two elements so columnsFindMissing fills the FindMissingColumns slot and columnsFindForms fills FindMissingFormsColumns. I'll also rewrite the comment to state the real mapping. I'm keeping the signature as it is rather than renaming the element names, so callers that use the names don't need to change. Callers that deconstruct by position, or that worked around the swap, need a look. A test should check that each named element holds the column set built for it.